Exit codes are referenced in inconsistent ways across the CLI: some commands use `CliExitCode.Usage`, others `ExitCodeEnum.CliUsageError` and `ExitCodeEnum.Success`. All of them should use one shared set of exit-code names, so that usage errors and success map the same way everywhere and are easier to maintain.

In the SQL statement-type parser, an invalid keyword or an empty type list throws `CliException` with `CliExitCode.Usage`. The policy command uses `ExitCodeEnum.CliUsageError` and `ExitCodeEnum.Success` for the same concepts. Having two parallel vocabularies makes it hard to tell whether a usage error carries the same numeric code in every command. Since `Program.Main` returns `exception.ExitCode` directly, a mismatch would reach the shell. I am settling on `ExitCodes.UsageError` and `ExitCodes.Success` and switching every call site over to them, rather than keeping one of the existing names as an alias.

In this file only the two throw sites change. The French messages and the keyword validation stay exactly as they are. The database and policy commands and the new entry point get the same treatment. I still need to confirm that the old types have no remaining users before I delete them. A test should check that an invalid statement type and an empty list both produce the usage-error exit code, and that this code matches the one the other commands return.